In the quest NPC status code, some local names mislead readers. The client loop calls a received response RPC `req`. The server side uses names like `activeQuestId` for what is really the NPC's quest ID. I want names that say what each value holds, with no change in behaviour.

Right now the client system iterates `QuestNpcStatusResponseRpc` entities that carry `ReceiveRpcCommandRequest`. It binds the ref to `req` and then reads `req.ValueRO` into `rpc`. Calling an incoming response "req" suggests it is an outgoing request, which is confusing next to the server's request/response pair. I'll rename it to `response`. The loop body, the ECB-deferred destruction and the fields it reads (`NPCId`, `QuestId`, `Status`) stay as they are.

The same pass touches related files. On the server, `activeQuestId` becomes `npcQuestId` because it is the NPC's `QuestId`, not necessarily an active one, and `questDef` becomes `quest`. In the client sync system, `entity1` becomes `characterEntity`, and an unused `_hasLogged` flag goes away. These are local renames plus the removal of one private field, so the only risk is a missed reference, which the compiler would catch. No new tests are needed, but existing quest NPC status behaviour should be rechecked to confirm nothing shifted.